Records should be fetchable by their ID no matter how the collection has been sorted or thinned out. Today nothing confirms that ByID still finds the right record after an alphabetical sort or after items are removed. Callers also want to keep a record built on clsBase in the SQLite store instead of hand-writing every clsBaseIface member. Both need to work and be covered by tests.

clsGenericBase keys items by the text form of their ID. ByID(Integer) converts the number to a string and checks Contains, and both overloads then read colData through its default member. That lookup should be by key, but it reads just like positional indexing. I'll call colData.Item with the key string so the intent is plain. The current tests can't tell a key lookup from a position lookup. In the Scene case, removing "S2" leaves S1, which is both position 1 and ID 1. In the book case, the order checks only go through position. So I'll add checks where position and ID differ. After AlphaSort, position 1 is Apple, but ByID(1) must be Cherry and ByID("2") must be Apple, which covers both overloads. After RemoveFlagged, ByID(4) must still give Date. In the Scene case I'll remove "S1" instead, so the one record left has ID 2 but sits first, and ByID(2) must return S2.

For SQLite, clsBase can't be stored as it is. ID needs PrimaryKey and AutoIncrement. The indexed default and named properties (Bools, Ints, Strs, Fields) are probably not something the SQLite mapper can handle, so they get the Ignore attribute. The SQLite test's Note can then inherit clsBase. I'll widen that test to cover saving several items, updating one, and deleting one.